The hired-employee counting methods in AirportController filter with an awkward lambda that declares a local `bool y = true` and compares `isHired == y`. It makes simple code hard to read. The filter should read plainly while returning exactly the same counts as now.

GetHireEmployeeCount and GetHireEmployeeByTypeCount both take the employee dictionary from GetDictionaryOfPersonType<EmployeeController>(). They keep the entries whose EmployeeModel.isHired matches a freshly declared local true, and GetHireEmployeeByTypeCount then also filters on employeeType. For a plain bool, comparing against true is the same as reading the flag, so the local variable and the block lambda are noise. I only need isHired to be a non-nullable bool for that to hold, and that is worth a quick check. If it were a bool?, dropping the comparison would not compile, so the compiler would catch it anyway.

I replace both predicates with an expression lambda that returns isHired directly. The type filter, the ToList and the Count stay as they are. I could go further and use Count(predicate) without materialising the list, but I'm keeping the change limited to the predicate. Other files are getting the same kind of cleanup of redundant temporaries. A test should check that hired and unhired employees of mixed types give the same totals and per-type counts as before.